The back arrow, the on-screen keyboard and the viewers post commands through InputState.Command, CommandReady and PendingCommand. The input loop, however, reads a second set of fields for the pass's command and the next tick's command, so those posts can go unseen. Both paths should see one shared command state, so that commands from these sources take effect.

Today InputState has Command, CommandReady and PendingCommand as plain static fields of their own. The input handling reads bb, cc and cf for the pass's command, the command held for the next tick, and its flag. Those are two separate stores. A write to Command from the back arrow or the on-screen keyboard never reaches bb, and a read of PendingCommand never sees what was queued in cc. Copying values between the two sets at certain points would be fragile, because any missed sync point drops a command. I'd rather make the named members properties that read and write bb, cf and cc directly. That gives one store with two names, and callers stay as they are.

Assignment syntax carries over from fields to properties. Anything passing these members by ref or out won't compile, though, so I need to search for such uses. The change also adds PollInput on MainForm, which runs dp and then the pads while a viewer holds the loop. It reads cc and then Command, so it depends on this aliasing. A test should set Command and check bb, set PendingCommand and check cc, and set CommandReady and check cf, and the reverse of each.